The tour panel's two public methods have unreadable names. One shows a page at a point beside a list, and the other returns the current page. Callers can't tell what they do without reading the bodies. They need descriptive names so the panel API reads clearly at call sites.

The panel has a method that takes a list, a window-coordinate point and a page index. It returns false, showing nothing, when the index is below 1 or above PageCount. A second method returns the current page, or 0 while the panel isn't Visible. Both have opaque letter-string names, so their purpose lives only in the doc comments. I'm renaming them to ShowPage and GetPage, which match what the comments say. The bodies and signatures stay as they are, so behaviour doesn't change. The same kind of cleanup is going on elsewhere: an interface member becomes setWindowCenter, a calls view method becomes setCalls, and an alias for EmotObject goes away.

This is a pure rename, so the real work is updating every call site in the project. I'll also check for anything that looks these methods up by name through reflection or bindings. After that, a build should confirm nothing still references the old names. A test only needs to pin the unchanged contract. Indices 0 and PageCount+1 return false, and 1 and PageCount return true. GetPage gives 0 while the panel is hidden.